Audit columns are not being filled in when entities are saved. A caller that adds a record without a creation date ends up storing it with a default date, and the modification date stays empty. Saves should stamp creation and change dates, along with the current request's user, on their own. That way audit data stays consistent without every caller having to set it.

The DbContext registration in the infrastructure setup configures only the provider: it uses SQLite when DatabaseProvider is "Sqlite", and otherwise SQL Server with the CI batch cap. The BeforeSaveInterceptor class already has the logic to fill audit columns by entry state, and it holds `_dateTimeNow` and `_userId` fields. Nothing sets those fields, though, and the interceptor is never attached to the context, so saves go through untouched. I'll give it a constructor that takes ICurrentUserService. It captures `DateTime.Now` once and the service's UserId, which is Guid.Empty when nobody is logged in. I'll register it scoped so each request gets one timestamp and user. I'll add it in the AddDbContext options callback from the service provider, before the SQLite branch returns early, so both providers get it. That means moving the CI batch comment down to the code it actually describes. The scoped registration of the interceptor probably also needs checking in the infrastructure setup.

Resolving the interceptor requires ICurrentUserService, which probably comes from the application layer. So the infrastructure test has to call AddApplicationDependencies before AddInfrastructureDependencies. The test should pin down the stamping. It inserts a Raca with no DatInclusao, then asserts that the single non-deleted record has a non-default DatInclusao and a non-null DatAlteracao. It keeps the soft-deleted "Gir" row to confirm GetAll still filters it out.